The prefabs built for a networked game do not line up. What NetworkBase instantiates builds its own keyboard prefab, separate from the one NetworkBase is given. The player's aircraft is wired to a loose scene keyboard with the odd name "PlayerKeyb0". The game should have one consistent keyboard setup: the controller uses the same keyboard prefab as NetworkBase, and the aircraft's keyboard is a normal scene object named "PlayerKeyboard".

Today `Prefabs.GameControl()` builds a "GameControl" root carrying a NetworkPlayerController and a NetworkView. It has a child "NetworkController" whose `playerKeyboard` is a fresh `Keyboard()` prefab. Meanwhile the scene setup makes its own "PlayerKeyb0" object, hands it to `nb.playerKeyboard` and stores it in `common.Keyboard` for the aircraft. So two unrelated keyboard prefabs exist, and what the controller instantiates is not what NetworkBase knows about. I want `GameControl` to take the keyboard as a parameter and be a single object holding just the NetworkController and its NetworkView. The scene then creates one `Prefabs.Keyboard()` and passes it both to `nb.playerKeyboard` and to `GameControl`. That means dropping the NetworkPlayerController and the child level from this prefab. Whether anything else still expects them needs a look.

The aircraft should own a keyboard that lives in the scene. To build it the same way as the prefab, I'm pulling the object construction into a helper, `KeyboardObject(name)`, which makes a NetworkView plus NetworkKeyboard. `Keyboard()` wraps it in a prefab scope. `Player` calls it directly with "PlayerKeyboard", so `common.Keyboard` goes away. The keyboard the NetworkController makes should give way to that scene one, so the controller must start before the scripts waiting on its players. For that I'm registering `NetworkController` at execution order -100 alongside the scenes. A test should load a fight scene, run a frame, and check that the aircraft's keyboard is the scene's "PlayerKeyboard" and that only one controller and keyboard end up active.